The attachment-loading code in the archive window builds its result in a throwaway local variable named `value` and then returns it. That name is also the lambda parameter of the following callback, which makes the code confusing. Tidy it so it returns the result directly, with no change in behaviour.

Right now the background part of the attachment load builds an anonymous object into a local called `value` and returns it. The object holds `Items` from `db.GetAttachments(id)`, plus `Wia`, which is the cached `_archiveScannerAvailability` or else a new WIA probe through `ArchiveScannerService`. The UI continuation that follows takes a parameter that is also named `value`, so the reader sees two different `value`s next to each other. The local adds nothing, so I'll return the object expression directly. Folding it into one return keeps the `??` fallback and the localized strings exactly as they are. The caching comment above it still holds.

Other spots get the same kind of cleanup. The attachment store is built and `Add` called in one return. In the lease refresh, the `out` string gets renamed from `lan` to `error`, and the `backgroundPageStillActive` temporary goes away. None of this should change behaviour. A test only needs to check that the callback still gets `Items` and `Wia` with the same values.